The outgoing mail section has no way to print the postal inventory of enclosures (form 107) for letters sent as valuable mail. Users fill it in by hand, even though each letter already records its addressee, address, document and declared value. The section also cannot export its list to MS Excel. Users want "Печать описи вложений ф.107" in the selected letters' context menu, producing one inventory per letter with the procedure's manager as sender. They also want "Экспорт в MS Excel" on the toolbar, exporting the list as shown.

Right now MailOutController offers Delete, Copy, the mail registry and "Зарегистрировать ответ" on the toolbar. The context menu has the properties card, Delete, Copy and "Пометить как возврат". EnabledCommand gates CopyMail and ResponseToMailOut on a single selected row, and CreateMailRegistry and IsReturn on any selection. DoPrint only prints the journal through ReportBO.PrintMailOutList. Nothing builds a form 107 inventory, and nothing exports the grid. I expect MailActions.PrintInventoryAction and MailActions.ExportExcelAction to serve these two, with the commands "PrintInventory" and "ExportExcel", but I still need to confirm that MailActions defines them and wires those command names.

I'll treat the two commands differently. The inventory is per letter, so it belongs in the popup and needs a procedure plus at least one selected row, the same rule as CreateMailRegistry and IsReturn. Export works on the whole list, so it goes on the toolbar and needs only a selected procedure. Both join the existing DoCommand branch, which re-checks EnabledCommand and shows any exception through Alert.ShowErrorBox. The export is one call to CreditorClaims.WinFormsHelpers.ExportGridReport on GARTAROState.GridContentView.ContentViewGrid.Grid. That keeps it identical to the other sections' Excel export instead of writing a new exporter.

For the inventory, the PostRegisters library already has FormsManager.PrintInventory, which takes IInventory objects and uses the program's templates when it finds them, otherwise its own form. That beats writing a new report template. I'll make PrintInventory a Public Shared sub that takes the manproc id and the rows. The controller's constructor reaches the WPF main window, so a test under Mono cannot build it, but it can call a shared method directly. For each letter I fill a PostRegisters.Mock.Inventory: container "Ценное письмо", addressee and address from sender and sender_address, and one item numbered "1" with count 1. The item's subject is document_name and its declared value is declared_amount converted to Single. In outgoing mail, sender probably holds the addressee, as its card stores it; I'll double-check that against DictionaryMeasureDialog. The sender list gets the manager's full name, looked up once through ManagerProcedureBO and ManagerBO, then trimmed.

Edge cases: every nullable field falls back to an empty string, or 0 for the declared amount, so a letter with no value still prints. If no manager is found, the sender name is left empty rather than failing. I index ManagerProcedure(0) directly. The enabled check requires a selected procedure, so I expect a row to exist, but a stale or deleted procedure would throw, and that exception ends in the error box. FormsManager.PrintInventory receives an empty ArrayList and False for its remaining arguments; what those mean needs a look in FormsManager. The forms load from Settings.Instance.AXsltTemplateRoot.

Elsewhere, the PostRegisters report documents must be registered with the report library at startup. So StartupModule calls GALRIRIX.PostRegisters.Documents.TheInstance.Init() after the program's own Documents init, inside the same try that warns on failure. The class summary should mention the two new commands.

The test should set up the report library as startup does, create a procedure, a manager and a letter with a declared value of 150, and run PrintInventory in skeleton mode. It then checks that the single new HTML page names the addressee, the address, the document, the declared value and the manager "Сидоров Олег Ильич". A second test should export and check the output. Since the metadata loads once per start, the fixture should reset DocumentFactory on dispose.